Across the UI scripts, instantiation calls wrap the result in a redundant `.gameObject` (e.g. `Instantiate(RoleCreat).gameObject`), and some lookups chain `.gameObject`/`.transform` needlessly. This clutters the code and obscures intent. Clean these up project-wide so spawning code reads plainly, without changing behavior.

In this file, CreatNew and Ask each clone a prefab field (RoleCreat, AskPre), parent it under the object found as "MainMenu", and reset its position through Event.S.SetThePostion. Both write `Instantiate(x).gameObject`. When the prefab field is already a GameObject, which the assignment to a GameObject local and the matching `public GameObject` fields elsewhere suggest, Instantiate returns a GameObject and `.gameObject` just hands back the same instance. It is noise rather than a bug. I should still confirm that RoleCreat and AskPre are declared as GameObject, because if either were a component type, dropping the property would no longer compile.

The same pattern runs through many other scripts. I'll apply one consistent rule everywhere: drop `.gameObject` when the value already is a GameObject or is only used for GetComponent, and drop `.transform` when the value it is called on already is a Transform. I'm not restructuring the repeated instantiate, parent and position sequence into a helper here, since that is a larger change. Behavior should stay identical, so the check is that these menus still open, parent and position exactly as before.